The measure test setup does not use the workstation's real system settings. It builds a hand-made mock of ISystemSettingManager that answers only an EFW_Table of "Hadlock" and a few Show/Auto flags. Any setting the measure module reads beyond that list is missing in tests, such as per-item GA tables, the result window location, or the date format. As a result, tests can pass while the shipped configuration behaves differently. The measure tests should run against the shipped systemsetting files, loaded the way the workstation loads them at start. The test thread's culture must be restored afterwards.

Right now the MeasureSetup constructor creates the measure folder under Settings.Root. It then builds a NamedList of parameters by hand: one StringParameter EFW_Table set to "Hadlock", plus six BoolParameters. Each bool is true only if its name starts with "Show" and is not ShowBriefAnnotation. The list is wrapped in an InterfaceDouble that answers "Parameters", and that double is registered as ISystemSettingManager. This has two problems. Any parameter the module asks for that is not in the list is absent. And the double's values are my guesses rather than what ships. For example, the BPD GA test wants to read the table the BPD setting names (GATableForSpecificItem), and that setting simply does not exist in the mock.

I want a shared helper that other tests can also use, starting with the comment tests and the measurement settings page test. The helper copies etc/systemsetting from the shipped etc folder into the model settings. It points ServiceManager's root path at <root>/bin, as the workstation's start does. It registers a real SystemSettingManagerImpl as both ISystemSettingManager and ISystemSettingValues. If no IDeviceManager is registered yet, it registers a stub one. It also switches the thread to en-US, because the settings set the date format. Because of that culture switch it has to be IDisposable, so MeasureSetup keeps it as a SystemSettings property and disposes it before disposing Settings. I would rather load the real files than grow the mock list, because a mock copy drifts from the shipped files and cannot show me what the shipped files actually contain.

One ordering detail matters. The root path now comes from ServiceManager.AssignRootPath, so the measure folder should be created under ServiceManager.RootPath once the helper has run, not under Settings.Root. That means the helper must be constructed before that directory is created, and before the other services are registered. The path manager double still uses Settings.Root for FactoryDefaultPath, and I leave that as it is. ServiceManager's root path is static, so these tests probably need to stay in a collection that does not run in parallel. That still needs checking.

The tests should pin down a few things. The BPD item's GA processor is enabled and its description postfix reads "Hadlock" from the shipped BPD setting. Every control on the measurement settings page is enabled against the shipped settings, except the OB table navigator. Saving a result window position of "RB" writes the "Location" parameter. Preset comments round-trip through a fresh manager.